Once a settlement's volunteer slots are hired out, they never fill again. The recruit pool is rolled only once, when the campaign is created, so towns and villages run dry for good. Empty slots should refill over time with troops of the settlement's culture.

Right now CampaignFactory rolls recruits only at setup. For each non-hideout settlement, each slot has a 0.75 chance to pick a weighted unit from the culture's VillageRecruits or TownRecruits table. Nothing in the daily settlement loop touches Recruits again. So once Recruit empties a slot, that slot stays unavailable for the rest of the campaign. I'll move the setup loop into a shared static FillRecruits and call it from the daily pass, gated by TryBeginRecruitPoolRecovery so refills come on a cadence and not every tick. The same "recruitment" random stream keeps determinism. FillRecruits must skip slots that are already Available, so a refill never rerolls volunteers the player hasn't hired yet. At setup every slot starts empty, so the behaviour there probably stays the same.

A test should seed a campaign, raise notable relation so every slot can be hired, and empty the town. After a few days, it should assert that at least one slot is available again and that every available unit comes from the town culture's TownRecruits.